VOD playback misbehaves in several ways. Seeking while paused resumes the clock, so the time display keeps running. Asking for pause when already paused flips the state instead of keeping it. Tapping pause before playback starts can fail. A truncated local file never ends: the player waits forever for a header that cannot arrive. After a version 4 recording plays, a version 5 file opened next is read with the old format. Playback should honour pause across seeks, reject short local files with the usual "not a VOD file" message, and play both file versions back to back. The tests should cover all of this.

The `VodPlayPause` setter ignores the value it is given. It reads the current state and toggles the stopwatch, so setting it to true on a paused player starts the clock again. The getter dereferences `myPlayBackTimeStopWatch` with no null check, so a pause tap before playback creates the stopwatch can throw. `SetPlayTimeOffset` always replaces the stopwatch with `Stopwatch.StartNew()`, which means every seek quietly resumes a paused lecture. I'll make the setter follow `value`. Before a stopwatch exists, the getter will report not paused and the setter will do nothing. When already paused, `SetPlayTimeOffset` will `Reset` the stopwatch, and otherwise `Restart` it. That way the offset moves but the paused state survives the seek.

The header reader treats `EndOfStreamException` as "wait and retry" in every case. That is right for a download that is still arriving. For a local file it loops forever. When `myUrlDownload` is null, I'll report `NOT_VOD_FILE` and return, the same as for a bad signature. While I'm in that method, the HTTP prefix check uses `Substring(0, 7)`, which throws on short names. The current code relies on the catch to turn that into "missing file", so I'll switch to a left-compare that can't throw. Version 4 sets the static `LansaLinPacket.VOD_VSERION`, but the version 5 branch never sets it back. That state leaks into the next file in the same process, so the version 5 branch needs to set it explicitly.

Supporting version 4 for real has a knock-on effect. The saved-video shortcut replays a stored packet, and when the current version is 4 it must put the 8-byte ticks field back at offset 11 before the rest of the code uses the bytes. While testing I also want the user lookup to fall back to `FindUser` if `NewUser` returns null. The JPEG path should dispose the bitmaps it replaces, since repeated frames and seeks otherwise leak them.

In the test file, `MakeLecture` needs to produce either version. I'll add a helper that turns a version 5 AUDIO/VIDEO packet into its version 4 form. It keeps the first 11 bytes, drops the 8 ticks bytes after them, and rewrites the length at offset 1 as total length minus 5, which I take to be the code-plus-length header. Only the AV packets go through it; screen and chat packets stay as they are. The version is then passed to `vod.Write`. I'm using a default parameter rather than a second builder so the lecture's layout stays identical between versions.

For the pause test, after tapping pause I'll also set `VodPlayPause = true` directly. Under the old toggling setter that would have resumed playback, so it pins down the idempotent setter. After seeking back to 00:03.5, the test checks that the blue key frame returns. It then sleeps 1500 ms and asserts the text is still "00:03 / 00:08", which proves the seek did not restart the clock.

The old "pause before header" test asserted that MainActivity never finished, and that is now the wrong behaviour. It becomes a test that the 6-byte local file ends the lecture. It taps pause in a tight loop until "Activity finished: MainActivity" appears or 10 seconds pass, to hit the null-stopwatch window. Then it expects a toast and the finished activity. A separate test plays a version 4 file, closes the app, rebuilds the lecture as version 5 and plays it again, waiting for an 80x60 camera image each time. That catches the stale static version.